The catch blocks in the help-centre views call the caught exception `e1`, which is unclear and out of step with the naming used elsewhere. The goal is consistent, readable variable names across the mobile views, with no change in behaviour, so the code is easier to maintain.

In this help-centre view, two handlers wrap a `Navigation.PushAsync(Pagina)` call in a try/catch. Each names the caught exception `e1` and shows `e1.Message` in a "Error..." alert with an "OK" button. The name says nothing, and the same cleanup is happening in other views, where names like `custCrossLatestVersion`, `custICaminho` and `passarRegistro` become `latestVersion`, `servicoCaminho` and `frmTela`. I'm renaming the exception to `ex`, the usual C# convention, and updating both `DisplayAlert` calls to match.

The rename is local to each catch block, so nothing outside it is affected, and the alert title, message source and button stay the same. I'm not restructuring the handlers or merging the duplicated try/catch. That would be a bigger change than a naming pass calls for. No new tests are needed beyond confirming the project builds and a navigation failure still shows the exception message.